The file-type validator's error message grows with each postback. Every time an upload is checked, the uploaded file's name is appended to ErrorMessage, and that longer text persists into the next request. A user who retries with another disallowed file sees every earlier file name run together. The message should show only the page's own text plus the name of the file uploaded in the current postback.

Right now EvaluateIsValid does `this.ErrorMessage += HttpUtility.HtmlEncode(strTempFileName)`. ErrorMessage is a validator property, and it is probably kept in view state. So once tracking is on, the appended name gets saved. On the next postback the loaded value already ends with the old name, and the new name is added after it. Each evaluation within one request also stacks names.

My plan is to remember the page-set message in a field, strErrorMessage. I capture it the first time EvaluateIsValid runs, and from then on set ErrorMessage to that base plus the current encoded name, instead of appending to whatever is there. That covers repeat evaluations within a request. For persistence I override SaveViewState: if a base was captured, I put it back into ErrorMessage, call base.SaveViewState, and then restore the combined text, so the page still renders the name. I could instead strip a known suffix after load, but that breaks if the page's own text happens to end the same way. When no evaluation happened, SaveViewState behaves as before.

The test should run a tracked validator on "bad.exe", save its state, and load it into a fresh validator. Validating "other.exe" should then give exactly "not allowed: other.exe". The test needs reflection to call the protected view-state methods.